When a sync is requested only for project pictures, the pictures are not pulled. Picture pulls run only when project data is among the requested tables. A picture-only sync should refresh pictures, and a project-data-only sync should not also pull pictures.

In the sync routine of this Azure service, each table type has its own block, and each block first checks whether its type is in tableTypes. The picture block checks for typeof(ProjectDataTableModel) and then fetches the ProjectPictureTableModel table and builds a filter with _azureFilterFactory. This is probably a copy-paste slip from the block above it. The effect is that a caller asking only for pictures gets nothing, while a caller asking for project data also pulls pictures. The fix is to make the guard test typeof(ProjectPictureTableModel), which matches the table the block actually uses. I don't want to touch the ordering or the filter logic.

I'll also drop the unused BrineVio.Core.Database using, since other files are getting the same import cleanup. A test should call the sync with only ProjectPictureTableModel and check that the picture table is pulled. It should also call it with only ProjectDataTableModel and check that the picture table is not pulled.